Three problems in the CAN tools. Typing "0xF5" into a hex byte field sends 0x05 more than the old value instead of 0xF5, because the value is read as "add 5". Importing a Vector .asc log only works when its header carries one exact date, so any other log is not read as ASC. After an import, the first row of the serial message list later shows data from newer frames, so the log loses its history. All three should be fixed: explicit hex values are taken literally, any dated ASC header is accepted, and every imported frame keeps its own bytes.

In hex display mode the parser strips the "HEX" tag and then the "0x" prefix before it checks for a leading "F" or "$". A leading "F" means "increment", so "0xF5" turns into "F5" and adds 5. The fix is to move the "0x" removal after the F/$ branches. Then an explicit prefix always means a literal value, and bare "F5" keeps its increment meaning. "FF" still fails to parse after the replace and changes nothing. I leave that as it is, because this work is about the prefixed form only. "0xFF" now sets 0xFF. I rewrite the comments to match.

The ASC detection compares the first line against one fixed string, "date Tue May 02 16:22:35 am 2023". That only works for that single file. Checking that the line starts with "date " matches the shape of an ASC header without tying it to a timestamp. The earlier branch that sets asc_format = 1 comes first and is not changed.

In the list update, when no matching id is found, rmsg itself is appended to rlist. rmsg is probably reused as the import loop goes on, so the row it left in the list changes whenever a later frame is written into it. Adding a new CAN_Message with a cloned byte array separates the two. Cloning only the bytes, and not the other fields, is enough, since those are value types or strings.

The tests need to check three things. Setting B1 to "0xF5" must transmit 0xF5 at p[8]. The ASC import must work with a header that carries a different date, such as "Thu Mar 05 09:41:07 am 2026". The first entry of tool_rx_serial_msgs must keep B7 "88" while the tool_rx_msgs row for id 100 shows "99".